The gameplay test suite has no coverage for some of the most visible parts of a round. Nothing checks that an unplaced row slides into the wall and ends the round with the continue offer. Nothing checks that a row given bounces turns back at the walls instead of failing. Nothing checks that the camera stays still for the first few rows, then follows the stack, or that the HUD shows the right height, best score and distance to the next zone. Regressions in any of these would reach players unnoticed. Tests for all three are wanted, and the round must run without exceptions.

The existing gameplay tests drive rounds through the GameplayWorld helpers. start_round can take a setup action on data, run_until_playing advances to the playing state, tap_at and tap_when place rows, and exceptions() collects anything thrown. The tests cover placement and timers. They do not cover what happens when a row is never stopped, when a row has bounces, or how the camera and HUD track the stack's height.

For the wall case I give the player exactly constants.REWIND_COST tokens so the continue offer should appear. Then I let the top row run with no tap, for up to 600 frames, until it disables itself. Several things should hold at that point. Its x is at least 3.2. The continue_message is enabled and sits at x -1.4. The stack's private m_is_listening_for_input, read through GameWorld.get_field, is false so further taps do nothing. I read the private field because nothing public exposes that state.

For bounces I set number_of_bounces_for_rows to 1 on the stack, tap once to spawn a fresh row, and wait for hit_wall. I then track the row's minimum and maximum x over 300 frames. The row must stay enabled, and its x must swing between about -3.9 … -3.8 at one end and -0.05 … 0.05 at the other. The continue message must stay parked off screen at -999. After one more tap the bounce count should read 0. That pins the behaviour down better than checking a single frame, because a row that turns and a row that stalls at the wall can look the same in one snapshot.

For the camera I store a best of 12 and pick the SUMMER theme. I place four rows with tap_when inside a narrow window around zero and run 61 frames. The camera's y must still be 0. After the fifth row it should settle relative to the middle of the second-to-last row, at middle.y - 3.52 and middle.x - 3.84. The score text should read "5", high_score should read "BEST: 12", and height_text should read "-6 M".

One more thing has to change beside the tests. The scene helper should put a clip in audio_manager.m_track_game. A round that reaches playing probably picks a game track from that list. With it empty, that choice would probably throw and show up in exceptions(), which every test asserts is empty. The exact call path still needs a look.